The sort parameter for the patient care attachment list is checked against a loose character whitelist. Any run of words, spaces, commas, dots and brackets gets through, even if it isn't a sort expression. Only real sort lists should pass, and the same rule should apply across the other paged list services.

Today `PatientCareAttachment` rejects `OrderBy` only when it contains a character outside word characters, whitespace, commas, dots and square brackets. The value is then spliced into the query text between two fixed fragments and ahead of `PatientCareFK`. Because the check is per character, input like "Name foo bar" or "a b c" passes, and the text that reaches the database is then not a sort clause.

I'll replace it with a small grammar, matched case-insensitively. It allows an optional "order by" prefix, then one or more identifiers built from word characters, dots and brackets. Each identifier may take asc or desc, the items are separated by commas, and surrounding whitespace is allowed. Empty input still skips the check. One edge case: a bracketed name with a space inside, such as "[Column Name]", no longer passes, so callers probably need a look. The other services with a similar check (Diagnosis, PickupDetailsAttachmentType, VacancyAttachment, CashFlowBalance, VehicleOwnershipChangeAttachmentType, BiometricFingerAttachment) get the identical pattern so they behave alike. Tests should accept "Name", "Name desc, Id ASC", "order by x" and "[dbo].[Col] asc". They should reject "Name foo", "Name desc desc", "a,,b" and a trailing comma.